Every `ForController` override on parsed tokens takes a `CustomNonce` as its second argument. The cache-backed variants need a token cache to look up or register retyped tokens. The signature should carry the token cache across the base virtual and all overrides, so retyping can reach it.

Today `ForController(TParsedTokenKind, CustomNonce)` is declared virtual on the base token, and the base simply returns this. Overrides fall into a few patterns. Some mutate the kind field in place and return this. Some return this when the kind already matches and otherwise build a new token sharing the same array. Some reuse a cached or registered variant, cloning and caching one if none exists. That last group is probably where a cache argument is needed, and a nonce is the wrong thing to pass. The second parameter is named inconsistently everywhere, so only its type matters.

Changing the type has to happen in every override at once, because C# override signatures must match the virtual exactly. Other files change too. Call sites will also need to pass a `TTokenCache`, and that still needs a check. Overrides that ignore the argument keep their behaviour. A test should confirm that in-place overrides still mutate and return the same instance, while copy-style ones return this when the kind is unchanged and a distinct token otherwise.